Several local variables and parameters across the client carry names that misdescribe what they hold. In the room-list filtering command, the component fetched from each pooled room item is called a "model" when it is actually the MPRoomItemView. Elsewhere, names point to the wrong concept, are misspelled, or use a field-style underscore on a parameter. This misleads anyone reading the code. The goal is clearer, accurate naming everywhere, with no change in behaviour.

In MPFilterCreateRoomsCommand, the loop over roomsInActiveLeague takes an item from RoomItemPool. It gets the MPRoomItemView component from it, or adds that component if it is missing, and stores it in a local named roomItemModel. That local is then used to fill data, set the stake and sport images, start the match timer, set the joined-side check, and assign matchModel and dispatch InternalUpdateScoreSignal. The name collides with the real models in the same loop, roomModel and roomModel.RoomMatch. A reader can easily assume it is another model object. Renaming it to roomItemView makes the view/model split in the loop obvious.

The same kind of cleanup is going into several other files. In AnalyticsView, a TimeSpan is named spawn. In BetInModel, the parameter isLicked is misspelled, and its doc comment repeats the typo. In RoomDetailsView, the setters take activeBet when they only toggle availability labels. In TopMenuView, a parameter is named _goldenBallValue. In ApplicationModel, the AdColony and TapJoy helpers reuse "FirstDeposit" names. I'm keeping every string key, such as "kIsFirstAdColony" and "kIsFirstTapJoy", exactly as it is, so saved preferences still read back correctly. All of these are pure renames of locals or parameters. Callers pass arguments by position, so call sites need no edits, unless some caller uses named arguments. That would be a compile error, so the build catches it.

I'm keeping existing public member names such as BetStoped, matchModel and timer, because renaming those would spread into other classes. No behaviour changes, so the real check is that the project compiles and room items still fill and time correctly. There is nothing new for a test to pin down beyond what existing coverage already exercises.